Adding a new task status whose name differs from an existing one only in ways the code ref ignores goes through validation. Both rows then end up with the same code ref. The duplicate check should catch these clashes, so code refs stay unique within a desk.

Right now the field resolver derives "coderef" by passing the name through ApplicationBase.SanitizeRef. The validation step, though, only trims the raw name into newName and checks that against the desk's existing task statuses. The comment above the coderef case already admits that two names can sanitize to the same text. The check compares one form of the value while the stored code ref is another form, so a clash slips through whenever the raw names differ but sanitize the same. The existing comment wording says only that every name is checked against the desk's existing task statuses; I still need to confirm what the lookup compares.

The simplest fix is to build newName with the same SanitizeRef call the coderef case uses. Then the value that gets checked is exactly the value that gets stored. Any SanitizeRef whitespace handling replaces the bare Trim; I should confirm it covers trimming. The priority validator has the same pattern and needs the same fix. I'll also rewrite the coderef comment to say Validate now checks it. A test should add a status whose raw name differs from an existing one but sanitizes to the same code ref, and expect rejection. A genuinely distinct name should still pass.